In the two-player tests, the room port for each new room is chosen by a fixed formula from the process ID. That port can still be held by closing connections from an earlier run, or by something else, so rooms fail to open and tests break at random. Each new room should get a port that is free right now.

Today `OutroJogador` keeps a static counter that starts at 47300 plus an offset from `Environment.ProcessId` (modulo 500, times 20). `NovaSala` bumps that counter and writes it into `ROOM_PORT`. Nothing checks whether the port is actually free. A later run whose process ID maps to the same range reuses ports that may still have links closing from a previous run, and it can also collide with any other program on the machine. Spacing the ranges differently or checking a port before using it would only narrow the window.

I'll ask the OS for a port instead. I bind a `TcpListener` on loopback at port 0, read the port it assigns, store that in `ROOM_PORT`, and stop the listener. The static counter then has no use and goes away. There is still a short gap in which another program could take the port before the room binds it, and it is probably not worth closing. The other process takes the same environment variable, so nothing else should need to change, though it is worth checking that the room code binds in a way that accepts a loopback-chosen port. A useful check is that several calls to `NovaSala` in a row each give a port that can be bound.